The chat message parsing code names the `MessageParserType` and `ImageExtendType` members in several casings. This file uses all-caps names such as `FACE`, `IMAGE`, `NEWLINE`, `UNKNOWN` and `FILEVO`. Another file uses lower-case names such as `text`, `url`, `face` and `systemUser`, next to an already Pascal-cased `NewLine`. These references cannot all build against one enum definition. All message parsing code should use the single shared PascalCase names so the solution compiles again. Copying, pasting, sending and displaying messages must behave exactly as before.

This file turns rich-text content into a sequence of `MessageParserData` items and turns such a sequence back into content. Along the way it switches on the item type. The copy path writes text, line breaks, images and faces. The insert path puts images, faces, text and `Environment.NewLine` into a box. A block of small factory methods stamps each item with its type: `GetImageDecode`, `GetFaceDecode`, `GetAmarkDecode`, `GetUrlDecode`, the shake, file, receipt, online-file, video and voice builders. Every one of these refers to all-caps members such as `MessageParserType.IMAGE`, `FILEVO`, `FILE_RECEIPT` and `ONLINE_FILE`. The face image controls use `ImageExtendType.FACE`, while the image case beside it is already `ImageExtendType.Image`.

The cause is naming drift, not logic. The encoding code elsewhere writes `MessageParserType.text`, `face` and `systemUser`, yet `NewLine` there is already PascalCase. So the files have been written against different spellings of the same types. I am settling on one PascalCase set: `Text`, `NewLine`, `Image`, `Face`, `Url`, `Amark`, `Shake`, `File`, `FileReceipt`, `OnLineFile`, `Video`, `Voice`, and `None` for the unrecognised case. The enum probably lives in the shared `WelriLix.PlainObject.Enum` namespace, which the new standalone `MessageParserData` class imports. I still need to confirm its members match this set exactly.

I could add alias members so the old spellings keep compiling. I won't. Aliases would give the same value two or three names, and the drift would just go on. The better fix is to rename every reference. Three renames change meaning, not just case. `UNKNOWN` becomes `None`. `FILEVO` becomes `File`. In the encoder, `systemUser` maps to `FileReceipt`, since the file-receipt factory is the one that fills `Text` for a system line. I also update the comments that name the old members. These are the Span-flattening note, the empty-Run note, the fallback note, the paragraph NewLine note, the RTF child-order note and the insert-path NewLine note, so they stay truthful.

Behaviour has to stay identical. The fallback in `ProcessSelectedInline` must still yield an item typed `None`, and the copy and insert switches must still ignore it. `SetSendImagePara` must still run before `CorrectSendData` for `Image` items. The trailing-`NewLine` trim and the `Image` lookup in the has-image check must still match. One thing needs a look: if the type is ever saved or sent by name instead of by number, the new names change that text. The numeric values also need checking, in case anything stores them.

Other files move with this one. The encoder's lower-case cases change, and `ImageExtendType.face` in the rich-text decoder becomes `Face`. The encoder also picks up a fully qualified `System.Text.RegularExpressions.Group`, and the decoder a fully qualified `WelriLix.PlainObject.Enum.FileType`, probably because of name clashes with other types. Any remaining reference to the old names elsewhere in the solution will show up as a build error. I will fix each one the same way.

A test should parse a document made of a text run, an image, a face, two paragraphs and a Span nested inside a Span. It should check that the types come out in the order `Text`, `Image`, `Face`, `NewLine`, and that the nested Span gives `None`. It should also check three factories: `GetAmarkDecode` yields `Amark`, the file factory yields `File` without a `Source`, and `FileReceipt` carries its text. Finally it should check that a trailing `NewLine` is removed and that an insert round trip matches the original content.